OtiRuleCheckerAlert still implements the older IOtiRuleCheckerAlert interface, but the rule checker now talks to its alert object through ILordelinRuleCheckerAlert. That interface also reports the node the user selected. The alert class needs to satisfy it so the checker can use it again.

Right now OtiRuleCheckerAlert wraps a native HWND__* and hands it to managed callers as an IntPtr through a property. It implements IOtiRuleCheckerAlert, which only needs that handle. The checker side probably expects ILordelinRuleCheckerAlert now. That contract adds a SelectedNodeInfo callback that takes a RuleCheckerInfo, so the class has to switch interfaces and provide that member. The other code that builds or casts to the old interface still needs a look.

I'm swapping the interface rather than implementing both, since the old one is no longer the contract. In this class the selection is meant for the native window's handler, which isn't present here. So SelectedNodeInfo is a virtual no-op, and a subclass that owns the window can override it to forward. A test should confirm the instance casts to ILordelinRuleCheckerAlert, that the handle property still returns the stored handle, and that calling SelectedNodeInfo does not throw.